When an ARB string value is located by its JSON line position, the computed start and end columns are off by one. The extracted or replaced text comes out shifted by one character. Translatable values need to be found at their exact columns so that edits and highlights land on the real string.

The ARB parser takes the line position reported for a value token (`info.LinePosition`). It escapes the parsed value's quotes to get `pairValue` and works backward to find where the raw text sits on the line. Today it sets `end = info.LinePosition - 2`. The comment next to it claims the position points past the closing quote and one more character. For a value token, though, the reader's position sits just past the closing quote. Subtracting 2 therefore lands one column early, and `substrLength = end - keyLength` inherits the same shift. The fix is to subtract 1 so that `end` is the closing quote's index. I also need to rewrite the comment so its worked example agrees: position 19 with a five-character value gives end 18 and start 13.

The same arithmetic sits in a sibling parser that uses `ix.LinePosition - 2` for `col`. It gets the identical correction and comment fix so the two stay consistent. A test should put a known value at a known column and check that the exact substring is extracted. It should cover a value containing escaped quotes, since `Replace` lengthens the string, and a value starting near the beginning of a line so the subtraction cannot go negative. The unused `PeldeZo.Properties` using can go as well.